The project record class is still called ProjectRecord3. The numeric suffix says nothing about what the class is and doesn't match how the rest of the model reads. It should carry a clear, descriptive name everywhere it is used, so the code is easier to read and navigate.

DocumentView builds its listing by walking goal rows and project rows. For each row that isn't deleted, it wraps the row in a ProjectRecord3. It then filters by ResultAreaId and by ProjectType, Goal or Project. The class behind that wrapper is also used across the rest of the project: task records, result areas, detail forms, the Outlook sync partial, chooser filters and the tests. I'm renaming it to ProjectEntity. It is a partial class, so every partial declaration has to be renamed together, or the compile splits it into two types.

I'm doing a plain rename rather than adding an alias or a forwarding subclass. A leftover ProjectRecord3 would keep the confusing name alive. It would also make type checks and casts ambiguous. In this file the only change is the two local declarations and constructor calls that take a DataRow. The filtering logic stays exactly the same. The existing tests that construct projects from a ProjectDataSet should keep passing once they use the new name. Serialized data or reflection-based lookups by type name probably deserve a look.